The check that decides whether a destination calculation's template matches its source no longer builds against the current entity model. It compares calculation groups by `CalculationGroupCode` and calculation items by `CalculationCode`. The `CalculationGroup` and `CalculationItem` entities from `RenveFen.Framework.Model.Entities` identify themselves by `GroupCode` and `TemplateItemCode` instead. I want this comparison to work against those entities again, with the same result as before: every source group and every source item code is found in the destination. Until then, the logic project cannot build, and copying or rolling forward calculations is blocked.

The method walks the template sections in turn: CTC, RTC, DTC, CTL, RTL, then the Ddt and disbursement views. For each section it loads the source and destination groups and items. It looks up each source group in the destination list with `SingleOrDefault` on the group code. If the group is missing, it returns false straight away. Otherwise it filters both item lists to that group with `FilterForTemplateByGroup` on `CalculationGroupID` and checks that each source item code has a match in the destination group. The Ddt and disbursement passes work differently. They match items by code across the whole destination view, so an item filed under a different destination group still counts as present.

The trouble is the property names used in those lambdas. The entity types expose the group code as `GroupCode` and the item code as `TemplateItemCode`. That is the name the new CTL group-code enum's comment uses for what is compared, and the disbursement mapping elsewhere is being moved to it too. Other logic files now need explicit `using` aliases pinning `CalculationGroup` and `CalculationItem` to `RenveFen.Framework.Model.Entities`. That suggests the short names are ambiguous there, and that this file's types resolve to the entity model. So `CalculationGroupCode` and `CalculationCode` probably no longer exist on these types, and every comparison has to move to the new names.

I am keeping the matching rule exactly as it is and only changing which properties are read. Comparing by ID is not an option. Source and destination are different calculations with different rows, and the code already uses `CalculationGroupID` only to scope items within one side. Adding alias properties named `CalculationGroupCode` and `CalculationCode` to the entities would keep this file untouched. It would also leave two names for one value and hide the model change from every other caller, so I will not do it. The group lookups in the CTC, RTC and DTC passes change, and so do the item lookups in all seven passes. The `CalculationGroupID` arguments to `FilterForTemplateByGroup` stay as they are.

The behaviour around edge cases carries over unchanged, and I want it to stay visible rather than shift quietly. A destination holding two groups with the same code, or two items with the same code in the scope being searched, still makes `SingleOrDefault` throw `InvalidOperationException` instead of returning a result. The first missing group or item still returns false, and later sections are never fetched. One thing I should confirm: if `TemplateItemCode` can be null, two null codes compare equal, just as two null `CalculationCode` values did. This rename does not change that, but it is worth knowing which entities leave the code empty.

Beyond this file, every other comparison on the old names needs the same treatment. The disbursement mapping that pairs previous-period items with new ones by group and item code is already part of the same move. Files where `CalculationItem`, `CalculationGroup`, `TaxYear` and similar names become ambiguous need aliases pointing at the entity namespace. Any remaining use of the old property names elsewhere in the logic project still needs a search before the build will pass.

A test should build a source and a destination with identical group and item codes but different IDs, and expect true. Removing one group from any section should give false, and so should removing one item from a group. For the Ddt and disbursement views, it should move an item to a different destination group and check that the result is still true. It should also pin down the current outcome when the destination has a duplicated group code, which is an exception, so any later change to that behaviour is a deliberate decision.